The power cell's usage bar code reads its scale through a doubled `transform.transform` access when it resets on detach and when it updates from a ratio. The bar should behave exactly as it does now. The code should read cleanly so the next person isn't confused by it.

In `_Detatch` and in the method that takes `usedRatio`, the new `localScale` for `UsedPower` is built from `UsedPower.transform.transform.localScale.x` and `.z`. A Transform's `transform` property returns itself, so the extra hop does nothing. It only makes a reader stop and wonder whether a parent or some other object is meant. The fix is to read `UsedPower.transform.localScale` directly. The x and z components are kept as they are. Only y changes: it goes to 0 on detach and to `usedRatio` on update, as before.

I could cache the transform in a field, but that adds state for no real gain in two call sites. This fits the same tidy-up going on elsewhere: a redundant `GetComponent<Block>()`, an unused local, an unneeded `as GameObject`. Nothing else needs to change here. A test would only need to confirm that detaching sets the bar's y scale to 0 and that updating sets it to the ratio, with x and z unchanged.